When a formula contains a piece the tokenizer cannot recognize, such as "2+3" written without spaces or a stray word like "abc", that piece is silently dropped. The formula is then evaluated as if the piece were not there. It should instead be reported to the user as an unrecognized token, so mistakes are visible. Empty pieces left by doubled spaces should still be ignored quietly.

Right now `Tokenizer` splits `_model.Formula` on single spaces and runs each piece through a chain of else-if checks. A piece that falls through every branch, the last of which parses a number into a `TokenType.NUMBER` token, is skipped without any trace. So "2+3" or a typo just vanishes and the result looks valid. The comment even calls this out. The cause is that the chain has no final else.

I'll add a closing branch that sets `message` to "Unrecognized token '…'" with the piece in it, and then breaks out of the loop. That matches how the method already reports problems through `message`. I'll guard the branch with `token.Length > 0`, because `Split(' ')` produces empty strings for doubled, leading or trailing spaces, and those must stay harmless. I also need to update the comment.

Tests should check three things. "2+3" and "abc" each return the unrecognized-token message with the piece quoted. "2  + 3" with a doubled space still tokenizes cleanly.

Whatever consumes the returned message probably needs a look, to confirm it surfaces the error and doesn't evaluate the partial token list.